Drivers (drvlets) that are installed into the data folder under drvlets/<name> need to be discovered and listed. Each one should be asked for its own record, so that lookups return that record with its key and its executable path. Without a check, a user-installed driver can silently go missing from the list, or resolve to the wrong executable.

Only this test file changes, so I am writing a regression test for how installed drvlets are discovered. The setup creates drvlets/lzw under a temporary DataRoot and copies in the test output's DLLs plus drvletlzw.exe, which probably means the executable needs those dependencies beside it to answer when queried. Oslib.Initialize runs with DrvletType.none, so any drvlet that shows up comes from the installed folder and not from a built-in set. How GetDrvlets scans folders and spawns the executables still needs a look before I rely on particular arguments.

The test should pin down four things. Calling GetDrvlets("", true) returns exactly one record, checked with Single(). That record's "key" is drvletlzw. Its Exe, read through CfgmgrDataDrvlet, is the full path inside the installed folder, which catches a path resolved against the wrong base directory. Finally, filtering on drvletfadgi returns nothing, so a filter for an absent driver does not leak unrelated entries. DataRoot's using scope keeps the copied files from affecting other tests.